A DelegateCommand whose parameter is a value type, such as int, should accept a missing (null) parameter and treat it as the type's default value for both CanExecute and Execute. Bindings often pass no parameter, and that path needs a regression test.

The test file already covers the event aggregator. Now it needs a case for DelegateCommand<T> from Talrovel.Util.Patterns.MVVM, where T is a value type. With a value type, a null parameter cannot simply be cast to T. The wanted behaviour is that null becomes default(T), so an int command sees 0. I still need to check how DelegateCommand converts its object parameter today. A plain cast of null to int would probably throw, and in that case the command needs the fix as well as the test.

The test builds a DelegateCommand<int> that records into a list. Its predicate is true only for 0, so CanExecute(null) can only pass if null really maps to 0. The test then calls Execute(null) and asserts the list holds exactly one 0. This shows the action runs once with the default value and is not skipped. A reference-type T is out of scope here.